The Map Federation dialog fails when no connection is current. Opening the database dropdown or typing a federation name then throws instead of leaving the lists empty and building a partial name. The dialog should stay usable with no connection and still produce a default name.

Both list refreshes, for cbDBList and cbFederationList, clear their items and then read m_conn.Server and m_conn.Login to decide whether to skip the query. With Plugin.CurrentConnection null, m_conn is probably null too, so that check itself dereferences null. cbFederationList_EditValueChanged calls Replace on ConnectionName and Database, which throws when either is null. I could block the dialog when there is no connection. But an empty list plus a partial name is friendlier and fits the existing early return. So I add m_conn == null to that same guard in both refreshes and coalesce both parts to empty strings before Replace. An empty federation still clears the name. I also update the comments to match.

The test first sets Plugin.CurrentConnection to null and initializes a bare SelectFederationControl inside a shown, disposed Form. It clicks the cbDBList editor button and asserts the list is empty. It then sets the federation to "CustomerFed" and expects FriendlyName to be "\, CustomerFed". Only after that does it set a real mediator for the existing checks. Separately, the MSSQL side stops running federation member names through Path.GetFileNameWithoutExtension, which truncated values like "id = 1.5" to "id = 1".